On platforms other than the Xbox 360, the game crops away the outer border of each player's render target even though the scene is laid out to fill the whole window. Walls and play near the edges get cut off. The visible region should match where the scene is actually placed, so on a PC the stage fills the window and the virus and both walls stay visible.

Right now, when each player's RenderTarget is drawn to the screen, targetVis is hard-coded to the central 80% of the target, starting at 10% of its width and height. That border exists on the Xbox 360 so the target can be rotated without its edges showing. But the scene is placed inside the viewport's title-safe area, and off the console that area is probably the whole viewport. The crop then cuts away content that was drawn to be seen. I'll use view.TitleSafeArea as the source rectangle, so the crop always matches where the scene sits and still gives the 80% region on the Xbox 360. I need to check that `view` is the viewport whose title-safe area matches the render target's size. If their sizes differ, the rectangle would be wrong.

A test should draw the stage for a single-player SizeMatters game and read back the back buffer. Near the right edge it should check several things. The middle pixel should not be black. The pixels near the top and bottom should both be wall, matching each other and differing from the inside. The pixel at the virus's position should also differ from the inside.